The persistence code names one printer family TJX, both in its machine-type checks and in the format's stored horizontal resolution. We want that family called DRASANEX everywhere in the code. Exported XML, GS1 dictionary handling, barcode text quoting, formula resolution, speed, print direction and horizontal resolution must all behave exactly as they do now for these printers. If any part still uses the old name, the project will not build. Also, the unqualified colour references used to draw lines must still resolve to the drawing library's colour type, so line rendering stays the same.

Many branches in this file check `ctrl.machine.PRINTER_TYPE` against `ctrlPrincipal.MachineTypes.TJX`. For DataMatrix and QR barcodes built with the GS1 wizard, a printer that is not TJX gets a second GS1DiccionarioMaster and GS1DiccionarioObjetos pair appended to the field. For fixed codes, a TJX printer sends the object's text as it is. For formula objects, a non-TJX printer sends the resolved formula text. A TJX printer instead goes through the `BarcodeFormulaAplink` path, which checks for a variable code with a non-empty FormulaName. The sibling writers use the same member to choose speed divided by 10, `tijPrint.rev_print` for direction, and `resolucionHorizontalFormatoTJX` on the object collection.

The machine type itself is being renamed to DRASANEX, and so is the resolution property on the object collection. Every comparison must switch to the new member name, and each must keep its current sense. Equality stays equality and inequality stays inequality, because flipping any of them would change which printers get the duplicate GS1 pair or the quoted fixed text. This is a pure rename with no change in behaviour. I am not adding an alias or keeping TJX as an obsolete synonym. Two names for the same printer would let new code drift back to the old one, and the point is one consistent name.

The line-drawing code builds a `Pen` from `Color.Black` in this file and from `Color.FromArgb(0, 0, 0)` in a sibling file. Alongside the rename, the bare `Color` probably becomes ambiguous with another `Color` type now in scope. I will write `System.Drawing.Color` explicitly. The width expression stays as it is: `Convert.ToInt32((LineWidth / 25.4) * 180)` still turns 0.5 mm into a 4-dot pen. The coordinate conversions, including the mix of `ToInt16` and `ToInt32` for the second point, stay untouched.

Other files change as well. The XML writers that handle speed, ORIENTACION and DIRECCION_IMPRESION, and TIJRESOLUCION_HOTIZONTAL all need the same rename, along with the remaining writers in the project, and the enum and object-collection definitions must rename together. One thing still needs a look: whether the machine type or the resolution property is ever written or read by name, through enum `ToString`, `Enum.Parse`, or XML or serializer attributes on saved formats or machine configs. If it is, older saved data that says TJX would stop loading, and it would need a mapping. The nearby comments still say "TJX". They describe the same hardware, so I may update them for consistency, but they do not affect behaviour.

As a check, I will search the whole solution for `MachineTypes.TJX` and `resolucionHorizontalFormatoTJX` to make sure nothing is left. Then I will build, because the compiler catches any remaining or ambiguous references.

Tests should compare the generated XML for a DRASANEX machine and for a non-DRASANEX machine against the output produced before the rename. Several points need pinning down:
- GS1-wizard DataMatrix and QR fields get the extra dictionary pair only on non-DRASANEX printers.
- Fixed barcode text goes through unchanged on DRASANEX.
- Formula fields resolve through the formula text on other printers and through the object path on DRASANEX.
- On DRASANEX, speed is still divided by 10 (250 becomes 25).
- A non-zero format horizontal resolution still overrides the printer's own value.
- A 0.5 mm line still produces a 4-dot pen.